The parameters of ConstrainAwayFromCenter in Setup are named `_monster_spawn_value` and `_value_range`. These underscore snake_case names do not match the C# naming used elsewhere and make a small helper harder to read. Give them clear camelCase names without changing behaviour.

ConstrainAwayFromCenter takes a spawn coordinate and a range. It computes a limit of half the range. If the value's absolute size is below that limit, it pushes the value outward by the limit, in the direction of its sign, and then returns it. The logic is fine. What is wrong is the naming: `_monster_spawn_value` and `_value_range` use a leading underscore and snake_case, which reads like field naming and clashes with ordinary C# parameter style. I am renaming them to `spawnValue` and `range`.

This is a pure rename. The arithmetic, the strict `<` comparison and the sign test stay identical. A value of exactly zero still goes to +limit, because `spawnValue < 0` is false for it. The method is private and callers pass arguments by position, so probably nothing else needs to change. If callers use named arguments, they would have to be checked. Existing behaviour tests, such as the doc comment's example of -20 becoming -70 with range 100, should pass unchanged.